The lazily loaded formula on tree nodes has three problems. After Clear, a node keeps its old lazy-load state, so it may never reload its formula or may treat it as already loaded. Reading the linked model property does not trigger the node's access handling. The lazy load done while filling a row for saving should behave like the other load paths. The formula should reload correctly after Clear, and saved data should stay consistent.

Today Clear resets m_Formula to null and says outright that it leaves m_Lazy_Formula and m_Changed_Formula alone. So a cleared node can still report the formula as loaded or changed. The next access then returns null, or a save writes that null over the stored formula. I'll reset both flags in Clear next to m_Formula and reword the comment to say the formula loads again on next access. The model property getter skips OnAccess, unlike what I expect of other accessors. I'll call it at the top, before the m_IDModel != Guid.Empty check. That needs a look in OnAccess to make sure it has no side effects that loop back into this getter.

The row-filling method calls LoadLazyProperties(true) when LazyLoaded() is false. I'm changing the argument to false. I still need to check what that parameter means in LoadLazyProperties, because the row only needs the formula value. Tests should cover three things. First, Clear followed by a formula read triggers a fresh load. Second, Clear leaves m_Changed_Formula false. Third, filling a row for an unread formula writes the stored value, not null.